A direct debit run cannot be stopped once the batch manager has set it running: the stop action still sees the schedule state it loaded earlier. Dates that the database returns as text also come back as the empty default date. Stop should act on the stored state, and dates should show as stored.

The stop action checks m_Schedule.TaskStatus and moves it from Running to Stopping. That schedule object holds whatever was loaded when the screen was built. The batch manager changes the stored schedule afterwards, so a run that has since started still looks queued, and stop does nothing. I reload the schedule with m_Schedule.Load(m_Schedule.ScheduleKey) just before the check, so the decision follows the stored status. Re-reading it in each caller would repeat the same step and be easy to miss. A test should set the stored TaskStatus to Running after the screen opens, then press stop and expect the status to become Stopping.

DateOf accepts only a DateTime value and turns anything else into NullDefault.DateTimeDefault. The database probably returns some dates as text, so they appear empty. I parse strings with DateTime.Parse and keep the default for null and for other types. Parse throws on text it cannot read and depends on the current culture, so the stored format needs checking. A test should pass a date string and expect the parsed date, and pass null and expect the default.